Pressing the ribbon's Engineering Details on a valve sized through the sizing page's lists fails. For a QUAMEVAN 3100 it shows "Index was out of range" and the Cv Calculation details tab has nothing in it. For an Aeroflow, pressing Engineering Details again after going back to the sizing page and pressing Calculate shows "Index was outside the bounds of the array". The noise page should open with no box in both cases. For the QUAMEVAN it should show the Noise and Cv Calculation details tabs with the correct hand-checkable Cv rows. Engineers need these details to trust a sizing.

Two faults reach the user through the same ribbon button, mnuEngDetails, which opens objfrmNoiseDialog. The first comes from the Cv Calculation details tab. For the QUAMEVAN 3100 (model 25), nothing fills dtCv_Excel, so the grid grdCvCalculatedData is built from an empty table and some row index goes out of range. The fix belongs in the code that fills dtCv_Excel for that model, and I still need to look at where it branches on model. Whatever fills it has to produce the same row names the rest of the dialog expects: "Inlet Press.(P1)", "Pressure Drop(dP)", "Flow Rate(Q)", "Cavitation Index(Kc)", "Uncorrected Cv", "Travel" and "Required Cv".

The second fault is about state. On the first press for a liquid, the dialog hides the chart tab on c1DockingTab1, and hiding it apparently takes that page out of the docking tab's controls. On the second press, Controls.Find no longer returns the page, and indexing the empty result throws. I would rather look the page up in a way that does not depend on it still being a child control, or keep a reference to it, than re-add it blindly. I will check that the visible tabs still come out right after the second press.

I am covering both faults with the main-window fixture on a project of its own. That matches how the other UI tests use it, and it means a valve added here does not disturb other tests' line items. The tests go in a nested class with its own collection. UserSteps.AddSizedValve already sizes water at 100 gpm from 100 to 50 psig at 70 F in a 3" valve, so the expected numbers can be worked out by hand.

The working: P1 is 114.696 psia, which is 7.908 bar a. dP is 50 psi, which is 3.447 bar. Kc is 3.447 / (7.908 − 0.025), which is 0.437. Q is 100 gpm, which is 22.712 m3/h. Cv is 22.712 / 0.865 × sqrt(0.998 / 3.447), which is 14.128. With Fp at 1, the uncorrected and required Cv are the same. Travel against the rated Cv of 110 is 12.843 %. The test should pin all of these down, along with which rows are shaded LightGray (23 and 26). That keeps the highlighting from silently moving.

The first test also asserts the visible tab captions exactly: "Noise, Cv Calculation details". If the fix accidentally shows the chart tab for a liquid, or leaves the Cv tab hidden, it will be caught. The second test runs the sequence in two fx.Run calls, answering Yes to the save prompt. That sequence is Engineering Details, then mnuSizingSelect, then btnCalculate, then Engineering Details again. It asserts that the noise form is visible and that the only dialogs seen are the "save the new line item" prompts, so any error box fails the test.

Some helpers are shared with sibling test files. Saved in the actuator tests gains an optional column list, and the sizing tests read the grid's first three rows. These changes only widen the helpers, and the existing callers keep their defaults. Elsewhere, the air-supply test class moves out of the actuator tests, and there is new price-book coverage. Those are related housekeeping and do not bear on these two faults.